The generated authorization attributes for MotivoDescontoAtendimento, TipoLancamentoCaixa and similar entities keep the first domain service they see and reuse it on later checks. One attribute instance can serve many requests. A later request can then be judged by an earlier request's service: its secure flag, or the headers sent to the central authorization check. Each pipeline check should use only the service from its own authorization context. The direct Authorize entry point, which has no context, should keep using the service passed to it. Authorization decisions must reflect the request being authorized.

Right now each IsAuthorized in these attributes (Update, Insert, Delete and Query for LjvMotivoDesconto) writes into the `_domainService` field. It asks the authorization context only when that field is still null. After the first call stores a service, every later call on the same attribute instance skips the context and uses the stored object. That object decides two things: whether `IsSecure` returns Allowed at once, and whose `Headers` go to `BeltaroAutorization.ValidateAuthorization`. Without a service, headers come from `ServiceHelper.GetHttpHeaders()`.

The cause is that an attribute instance is probably long-lived and shared across requests, while the domain service belongs to a single request. The null-coalescing write pins the first request's service for the attribute's lifetime. A later call can then pass or fail based on another request's trusted state, or send that request's headers. The same happens when a later context has no service registered at all: the old one stays in use instead of falling back to the HTTP request headers.

I want the service resolved fresh on every call into a local variable, and the field never written from IsAuthorized. When a context is present, the local is whatever that context's `GetService` returns, cast to the domain service type, and it may be null. Only when the context is null do I read `_domainService`. That is the path Authorize uses: it probably stores its argument in the field and calls the check with no context. The code suggests another fix: keep the field but clear it after each check. I reject that because it still shares mutable state between concurrent calls on one instance, and it scatters reset logic across many generated classes. A local per call is simpler and has no such window. Authorize still writes the field itself, so it still needs a look, but the pipeline path stops depending on it.

Edge cases follow from the conditional. If a context is present but lacks the service, the local is null and the headers come from the current HTTP request, even if Authorize stored a service earlier. If the context is null and Authorize was given null, the field is null and the same fallback applies. If a service is found but `IsSecure` is false, the central check runs with that service's headers. The resource key and the AuthorizationType for each attribute stay exactly as they are.

The same pattern appears elsewhere. The other MotivoDescontoAtendimento attribute file and the TipoLancamentoCaixa attributes, including `LjvLancamentoTipoUpdateCustomAuthorizationAutoAttribute`, need the identical edit in every IsAuthorized. Other entities' generated attributes probably share it too, so I should search for the `_domainService == null` lookup and the `?? authorizationContext?.GetService` form. I also update the comments that describe the old keep-what-is-stored behaviour, and drop the summary that claimed a stored service takes precedence.

A test should use one attribute instance across two calls. First call it with a context whose service has `IsSecure` true. Then call it with a context whose service is not secure, and assert that the second call reaches ValidateAuthorization with the second service's headers. A second test uses a context without the service after a call that had one, and expects the HTTP-header fallback. A third covers Authorize with a secure service, which should still be allowed with no context.